The inventory save routines flush their batched insert and update statements at a hard-coded 500 rows, and this literal is repeated in several voucher-saving code paths. Tuning the batch size means finding and editing every copy, and the copies can drift apart. The batch threshold should be defined once and used the same way everywhere, without changing how saves behave.

In this file the detail-save loop builds up insert SQL in strDetails, counting rows in intTotalRows. When intTotalRows reaches 500 it calls ExecuteDetailSQL and treats the group as saved only if the affected count equals the row count. The update loop does the same with intExecuteRows and strDetailsToUpdateDate, but there only a negative result counts as failure. The sibling inventory save routines use the same literal 500 for their intInsertCount and intUpdateCount checks. The literal is the only shared thing, so the fix is to replace every occurrence with a single constant, gConst.MAX_NUMBER_OF_SQL. A parameter on each method would be heavier, and nothing here needs a per-call size.

The >= comparisons and the success checks (equality for inserts, non-negative for updates) stay as they are. Only the threshold changes. The constant probably has to be declared in gConst with the value 500 so behaviour is unchanged. That declaration still needs checking, and so do the comments that still say 500.

A test should save a voucher with more rows than one batch holds, one that fills exactly one batch, and one smaller than a batch. It should then confirm that every row is persisted and that a short affected count on an insert batch causes a rollback.